In the variant group service, two local variables have names that mislead anyone reading the code. In GetById, the loaded variant group is called `edo`, which means nothing here. In the update path, `variantOptionIds` does not hold IDs. It holds the full VariantOption entities for the group, with their ItemVariantGroupOptions, and it ends up as the set of options the request dropped. That naming makes the keep, edit and delete logic hard to follow and easy to get wrong in later edits. The names should say what the values are, and behaviour must stay exactly the same.

GetById loads a VariantGroup with its options, the option modifiers and their modifier groups, and the item variant groups with their options and items, all untracked. It throws a validation error if the group is missing, maps it to a VariantGroupContract, orders the options by SortNumber, and then walks the loaded options to build OptionModifiers. The entity is held in a variable called `edo`. I can't tell what that name was meant to stand for. Since the variable is simply the variant group, `variantGroup` is the plain name and matches the `existingVariantGroup` naming used in the update code.

The update path is the more important one. After the first SaveChangesAsync it queries VariantOptions for the group, including ItemVariantGroupOptions, untracked, and stores the result in `variantOptionIds`. The code then looks up each option by VariantOptionID, removes each matched entity from the list, and after the loop checks whether any leftover option still has item links, throwing "variant.error.cannot_delete" if so. If not, it removes the leftovers. Nowhere is the list a list of IDs. Someone reading `variantOptionIds.Any(a => a.ItemVariantGroupOptions...)` has to stop and work out the type. I'm renaming it to `existingVariantOptions`, which describes what it holds when loaded. The comment in the else branch already explains that what remains after the loop is the set of dropped options, so I'll update that comment to use the new name rather than choose a name that only fits after the loop.

I thought about going further, for example splitting the leftover set into a separately named variable or pulling the delete check into its own helper. Both would change structure, not just wording, and I want this edit to be a pure rename that is easy to review. The lookup, Remove, Any and foreach all keep the same expressions, just under the new name.

Every use has to move with the rename: the FirstOrDefault lookup, the Remove in the else branch, the comment, the Any check and the final foreach. The same goes for `edo` in the null check, the MapToContract call and the foreach over VariantOptions. The renames stay within each method, so nothing outside these methods should be affected. The compiler will catch any use I miss.

No behaviour changes, so the existing tests should still apply. If coverage is thin, the useful tests are these. GetById returns options ordered by SortNumber and throws when the id is unknown. An update that drops an option with no item links deletes it. An update that drops an option that is still linked to an item fails with "variant.error.cannot_delete".